Once a hangar has spawned its maximum number of ships, it never builds another one, even after those ships are shot down. This leaves the area undefended for the rest of the game. A destroyed ship should be replaced, with the hangar still keeping no more than its maximum alive at once.

Right now the hangar only counts spawns. `numCreated` is compared against `maxCreatedShips`, and the doc comment says outright that destroyed ships are not replaced once that limit is hit. There is a `createdShips` array of Transforms, but nothing ever writes into it. I'll use it as the real limit. The hangar looks for the first slot that holds no live ship; a destroyed Unity object compares as false, so `!ship` catches both null and shot-down entries. It spawns into that slot when the build timer has passed `spawnTime`, then stores the new Transform there. This ties the cap to ships that are alive, not to a running total.

The array has to be allocated with length `maxCreatedShips` before Update runs. That probably happens in Start, and I need to check. `numCreated` keeps counting up, but it no longer limits spawning. The old comment above it becomes wrong, so I'll delete it. A test should destroy a spawned ship and confirm a replacement appears after `spawnTime`. It should also confirm that no extra ship spawns while every slot holds a live ship.